The JNI wrapper methods on LongBuffer (compareTo and equals) copy the cached method handle and `this` into throwaway locals before each call. Across the bindings this boilerplate clutters every wrapper and hides what the call does. The wrappers should read as a single direct call with unchanged behaviour.

Today each of the two compareTo overloads and equals in LongBuffer declares a JMethod local holding the cached handle (compareTo_mid9, compareTo_mid10, equals_mid19). Each also declares a LongBuffer local holding `this`. Only then does it call CallInt or CallBoolean with arg0. The locals add nothing: the handle is read once either way, and `this` needs no cast or copy to be passed. I am calling the cached field directly on `this` and keeping the typed result local and the return as they are. That matches the cleanup going on in the other wrapper classes, such as the blocking queue and atomic array, where the same pattern is collapsed.

Behaviour stays the same. The same handle, receiver and argument order reach the VM. The pairing that matters is that compareTo(Object) stays on mid9 and compareTo(LongBuffer) stays on mid10, so the overloads do not swap. A test should pin down that compareTo and equals on real buffers return the same values as before, for both overloads. Other wrappers in this file probably follow the same pattern and still need a look.